The action-type list on the plan editing page currently refers directly to three concrete action classes (the package change scripts, deploy-all-configuration-files and wait-for-change-controls actions) just to hide them when the matching feature is not licensed. This ties the web application to the assembly that defines those actions at compile time. The page should keep hiding the same actions under the same conditions without needing those classes at build time. It should also load the available actions through the standard component lookup.

Right now GetActions fills a DataTable from ExtensionsManager.GetComponentsByProperties<ActionPropertiesAttribute>(false), storing each action's Type in the Action_Type column. The filtering method then builds a List<Type> of actions to hide using typeof(PackageChangeScriptsAction), typeof(DeployAllConfigurationFilesAction) and typeof(WaitForChangeControlsAction), each guarded by a licence flag compared with "!= true". Those typeof expressions are the only reason this code needs the action classes at compile time. As other parts of the project change around these actions, probably how they are packaged or loaded, that reference has to go.

I'll switch the list to strings holding the full type names, such as "Privobex.BuildMaster.Extensibility.Actions.Database.PackageChangeScriptsAction", and compare them against ((Type)dr["Action_Type"]).FullName. Matching on FullName rather than the short Name avoids accidental collisions with a same-named action in another namespace. I'm also dropping the explicit false argument to GetComponentsByProperties so it uses the method's default. I still need to confirm what that default is and that it returns the actions this page expects. The three licence conditions stay exactly as they are, and the collect-then-remove loop keeps its shape, with only its comparison changed.

The trade-off is that the compiler no longer checks these names. A typo or a future namespace move would just stop hiding the action, with no error. So a test should check each licence flag both ways. When a flag is not true, the matching row must be gone from the table. When it is true, the row must be present. That confirms the three strings match the real full names of the loaded types.